The character-table code in FontTool that builds the GB2312, Big5 and Shift_JIS lists is cluttered with casts that do nothing, and the tool has similar noise elsewhere: unused locals and needless conversions. These raise IDE and compiler warnings and make the code harder to read. I want this tidied so the generated character lists stay exactly the same.

The loops that walk double-byte code ranges build each two-byte array with `(byte)(i)`, `(byte)(head1)` and `(byte)(head2)`. Because those casts can simply be dropped, the variables are probably already declared as `byte`, so the casts are no-ops that only draw warnings. `k` is different. It is an `int` loop counter in the GB2312 and Big5 loops, so its `(byte)(k)` cast has to stay. I am not changing any loop variable's type, because that would be a behavioural edit rather than a cleanup. One thing to watch with byte counters is wrap-around at 0xff. Here the bounds are 0x7e and 0xfc for `head2`, which leave headroom, so nothing changes.

The same pass covers the other files. It drops unused `fontSize`, `gray` and `testBuffer` locals, the single-use `ff` local, the pointless `cstrt` alias, redundant `ToString()` and `Convert.ToInt32` calls, and an unused exception variable in a catch. It also reuses the `fontSize` variable that is already computed for `Width` and `Height`. None of these should alter output. A useful check is that the GB2312, Big5 and Shift_JIS lists are identical in length and content before and after, and that a packed font buffer for a sample string comes out byte-for-byte the same.